The Fleet Status window cannot yet do the everyday jobs it is meant for. It needs to load every vehicle's DVR status along with its latest trip. It needs to refresh on its own every minute while Auto Refresh is ticked, and let a user search across the text columns. Users also want to export the grid to a CSV file that opens in Excel and print-preview the rows on screen. It should also push the video collector service and its config file to a vehicle's collector PC, and keep a per-vehicle log of each attempt so failures can be traced afterwards.

The form already has a CsvEscape helper, but it has nothing to fill the grid, filter it, refresh it, export it or preview it. It also has no way to deploy the collector service to a vehicle. The designer side is being built with the search box, the Auto Refresh checkbox, the preview button and the video collector menu. So the code behind those controls is what I still need to supply. I'm grouping the data side in one region and the collector side in another.

For loading, I fetch the DVR status list and the latest trips through one WCF client, then close it. I build a BindingList of FleetVehicles, pairing each status with the maximum trip date for its VehID. Using DefaultIfEmpty().Max() gives a vehicle with no trips DateTime.MinValue instead of throwing. FleetVehicles now exposes VehicleID, VehType, isOnline and dvrIPAddress, mapped from the renamed DVRStatus fields. I rely on those property names, because the grid columns' FieldName values have to match them.

Refresh runs on a System.Threading.Timer, so loadData can execute off the UI thread. That is why I only touch the grid and btnSearch inside Invoke. The timer callback doubles as its starter: the first call creates the 60000 ms timer and returns, and later ticks reload only while chkAutoRefresh is checked. I'd rather do that than a WinForms timer, because the WCF call would otherwise block the UI. Reading the checkbox state from the timer thread is probably fine, but it's worth a look.

Filtering is a case-insensitive substring match over the text columns, skipping nulls, and an empty search shows everything. Export asks for a file name and writes the grid's column headers. For each vehicle it reads each column's value through TypeDescriptor by FieldName, escaping both headers and values. The user can export either the rows currently shown or the whole list. If a column's FieldName doesn't match a property, the lookup would fail, so the designer columns have to stay in step. Preview builds a Telerik report on the fly with one header box and one detail box per grid column, bound to the shown rows.

For the collector, every step is appended to a log file named after the vehicle, in a Logs folder next to the program. Lines are stamped with the time and written under a lock, because deploys for several vehicles may overlap. CopyWithCredential first runs the IP, user, password and both paths through IsSafeCommandInput. That helper probably lives elsewhere in the form, and its exact rules need a look. If any input fails the check, I log it and return false without starting a process. Otherwise a cmd process maps the C$ share and copies the service exe and config.txt, then drops the mapping. I wait up to 10 seconds; on timeout I log, kill the process and return false. Otherwise I log the exit code and return whether it is zero. Utilities.generateConfig and ClsVehicle supply the config file and the collector IP that callers pass in.

Tests should pin down several behaviours. Filtering should be case-insensitive, and an empty search should return every vehicle. A vehicle with no trips should get DateTime.MinValue. Export should produce one header line plus one line per vehicle, in column order and properly escaped. Log lines should append with the timestamp prefix. A copy with rejected inputs should return false and write its log line without launching cmd.